Opening and closing the same session repeatedly in one run keeps adding variant records. Each image should end up with exactly one variant in the session database. Reopening the session should still show a single variant per image, not duplicates that pile up with every open.

When BriviVelImage builds wrappers for core variants that have no BriviVelVariant yet, it looks for the matching database record in m_databaseImageData.VariantSettingsLoader. It does this only by reference equality between the loader's VariantSettings and the core variant's Settings. The core image can be shared and may already have its variants loaded, probably from an earlier open in the same run. In that case its Settings object is not the one this loader produced, so nothing matches. The variant is then treated as new, and persisting writes another ZVARIANT row. The record the variant came from is its own record, so the lookup should also accept a loader whose UUID equals the core variant's UUID. Reference equality stays the first test.

I'd rather broaden this lookup than rework how shared core images load settings. The fix stays local, and the record ids are reused exactly as before. A test should open, populate, persist and close the same session three times. It should then check that ZVARIANT holds one row per image and that a reopened document shows a single variant for each file.